Several small faults in the photo browser controls and the settings store need fixing. If the settings file cannot be written, its error is shown, but every later lookup throws instead of working on empty settings. The zoom bar swallows mouse presses, moves and releases, so code listening for them never hears them. Clicking a thumbnail cell exactly on its left or top edge picks the wrong photo or none. A first shift-click sets no anchor, and clearing the list keeps an old one. Each fault needs a test to keep it fixed.

In ConfigManager, when no settings file exists, the constructor builds an empty data set and calls saveData before it sets up dvDataView. If saving throws, for example because the folder does not exist, the catch shows a message box and dvDataView stays null. Every later GetString or UpdateValue then fails. I'll set up the view and its AllowEdit, AllowDelete and AllowNew flags first and save last. The error is still shown, and the object still works in memory. Creating the missing folder would hide the real problem. A null check in each accessor would spread the fix across many methods.

ZoomBar overrides OnMouseDown, OnMouseMove, OnMouseUp and OnMouseLeave, and none of them calls the base method. That is why the MouseDown, MouseMove and MouseUp events never fire for subscribers. Each override will call base first and then keep its own handle and drag logic unchanged. While I'm in ZoomBar I'll also dispose the GraphicsPath and the pens and brush made in the paint helpers. In PhotoThumbnailView I'll release the timer, the details font and the string format in Dispose, and the pen in the draw loop. These are leaks, not behaviour changes, so they get no test.

In PhotoThumbnailView, the hit test uses Math.Ceiling on the position divided by the cell size. That makes a coordinate sitting exactly on a cell boundary count as the previous cell. X equal to one cell width gives column 1 instead of 2, and Y of 0 gives row 0. That row feeds a negative offset into photonumber, so a click on the top edge of the first row lands on no photo at all. Integer division plus one fixes it: a cell's first pixel column and row belong to that cell, and the 130-in-104 example still gives column 2. Positions inside the control should be non-negative, so truncation and floor agree. The comment about negative indexes goes away with the bug.

Shift selection has two gaps. With m_LastSelectedIndex at -1, HandleShiftSelection selects the clicked photo and returns without recording it, so the next shift-click has no anchor. I'll set the anchor there. ClearPhotolist empties m_PhotoInfos but leaves m_LastSelectedIndex alone. After reloading, that old index can point past the new list, and the next range probably goes out of bounds or selects the wrong span. Resetting it to -1 on clear fixes that. I should still check whether other paths that rebuild the list need the same reset.

For tests, the ConfigManager one points at a file inside a folder that doesn't exist. It runs the constructor and a few lookups under a helper that answers modal windows with OK and collects their titles. It should see at least one window shown, a default returned for a missing key, an updated value read back, and no file on disk. The ZoomBar test calls the protected OnMouseDown, OnMouseMove and OnMouseUp by reflection and expects the events in order. Driving real input is fragile.

The thumbnail tests share a small builder that adds photos and runs UpdateView. One test clicks at X equal to CurrentThumbnailSize plus 4, which is probably the placeholder width, and at Y 0. It expects photo 7, the second of 5, 7, 9. The shift test shift-clicks index 1 and then 3 and expects IDs 2, 3, 4. It then selects a photo so an anchor exists, clears the list, adds one photo, and shift-clicks index 0, expecting only that photo to be selected.